The WhatsApp controller hardcodes the Facebook Graph host in its message endpoint URL, so it cannot be pointed at a different host per environment without a rebuild. The host should come from application settings, as other outbound URLs do. Separately, `SendText` returns null instead of a proper success response.

Right now `apiUrl` is a static readonly string built from a fixed Graph host, the `v16.0` version segment and `phoneNumberId`. Other controllers are moving their external base URLs into AppSettings, so I'll do the same here. I'll read a `FacebookGraphURL` key through ConfigurationManager and append the version and `{phoneNumberId}/messages` path. The setting therefore has to end with a trailing slash, like the other base-URL keys. The key has to be added to the config files. If it is missing, the lookup returns null and the URL collapses to just the relative path. Because `apiUrl` is static, that only shows up when a send is attempted. I'm keeping the version in code rather than in config, to limit the scope of the change.

`SendText` calls `testfunc()` without awaiting it and then returns null, which is not a valid IHttpActionResult. Returning `Ok()` gives callers a plain success response. The call stays fire-and-forget, so `Ok()` says nothing about whether a message actually went out. A test should check that `SendText` returns an OkResult, and that `apiUrl` is built from the configured value.